The analytics script builder in QuaraNo.Cms.GoogleServices.Analytics has throwaway locals: a `gtm` variable that is copied straight into `gtms`, and a single-letter `f` that holds the application profile. They make the code harder to read. Tidy it up so it reads clearly, with the generated output left exactly as it is.

Right now the method takes siteOwner?.GoogleTagManager, falls back to siteOwner?.GoogleAnalyticsIDs, stores the result in `gtm`, and then copies that into `gtms`. It also reads CmsApplicationInfo.ApplicationProfile into `f` before comparing it with CmsApplicationProfile.Production. Neither alias does any work. I'll assign the coalesced value to `gtms` directly and put the profile read inside the if condition. The existing comments say the analytics-id fallback never applies and that the profile comes from construction, not the request. Both still hold, so they stay. I'm not changing them or the logic behind them in this cleanup.

Behaviour should be unchanged. The profile property is read once either way, and the null-conditional chain is the same expression as before. I still need to confirm that `gtm` isn't used anywhere later in the method before I delete it. A test should render the output for both the Production and non-production profiles and check that it matches the current output.